The scene host that wires up the tutorial UI builds its tutorial popups with its own private helper, separate from the popup builder the main menu scene uses. The two have already drifted: the tutorial copy has one OK button with no navigation, a back hint and an on-action trigger listen type, while the main menu's builder describes itself as a yes/no popup whose OK confirms on a press and whose cancel says no. I want the tutorial popups, including the indexed hint popup, built the same way the main menu builds its popups, so both scenes exercise one popup structure and only one builder needs maintaining.

Today the tutorial setup gives each popup field on TutorialUIController its own popup from a private Popup helper: _popupBurst, _popupSpellLearned, _popupFirstSacrifice, _popupInventory, _popupSavePoint, _popupGraves, _popupMoonhunger, _popupSpiteMoonThreat, and the one entry in _indexedPopups. That helper makes an Image root with header and body texts, an OK button with Navigation.Mode.None, a "HintBack" hint, sets _headerText, _bodyText, _okButton, _backHint and _triggerListenType to OnAction, then deactivates the root. The main menu scene has its own BuildPopup that does similar work through a shared PopupContent call. Two builders for one component means their wiring drifts and a fix in one is missed in the other.

The problem is duplication, not a broken popup. The header and body strings each tutorial popup passes in stay the same. What I want is one place that decides how a GenericPopupWindow is put together in these host scenes.

I'll call MainMenuScene.BuildPopup from the tutorial setup and delete the local Popup helper. The other option the code suggests is the reverse: keep the tutorial helper and have the main menu use it, or move both into SceneKit. But the main menu builder already goes through PopupContent and is documented as the yes/no form, and the parameter list (name, parent, header, body) matches exactly, so the call sites only change the method name. Moving it into SceneKit would be tidier long-term, but that is a bigger change than this needs. For now the cost is that BuildPopup goes from private to internal on MainMenuScene. Both classes are in the Host namespace, and the call should be fine as long as they share an assembly.

This does change behaviour, and I have to accept it on purpose. The tutorial popups stop being single-OK popups with no navigation and an on-action trigger type. They take whatever BuildPopup and PopupContent set up, including the confirm-on-press OK and cancel-means-no. I still need to read PopupContent to confirm it assigns _headerText, _bodyText, _okButton and _backHint. I also need to confirm the root ends up inactive, since the old helper did that explicitly and TutorialUIController probably expects its popups to start hidden. If BuildPopup leaves _triggerListenType at a different value, tutorial code that waits on an action may behave differently. That is worth checking against how TutorialUIController opens and closes its popups.

After removing the helper, the using directives in this file may be left unused, such as those for TextMeshProUGUI, ButtonExpanded, Navigation or Image. Other builders here, like the one that sets _nameText and _verticalLayout, may still need them, so I'll prune only what the compiler flags. Nothing else calls the local Popup, as far as I expect, but I'll search before deleting it.

A test should pin down several things. Every tutorial field on TutorialUIController is non-null after the scene is built. _indexedPopups has exactly one element. Each popup's header and body texts match the strings passed in, for example "Burst" and "Use the burst to break the wall.". Each popup GameObject starts inactive. One more check should compare a tutorial popup with a main menu popup and confirm the same serialized fields are filled, so the two scenes cannot drift apart again without a failing test.